Item and catalog group types are compared and assigned as bare one-letter strings ("T", "B", "M", "L", "Z", "R" and others) scattered across the master-data logic. Their meaning is opaque, and typos slip in silently. The group-type codes should be referred to by meaningful named values everywhere, so the code reads clearly and stays consistent.

This method maps aCatalog.DatabaseType to a group-type code. Today it returns "T" for EDBType.TE, "B" for both BT and BT_DV, "M" for KA, and null for anything else. A sibling method does the same mapping from an int database type, except that it has no case for BT_DV, and many other places compare GroupType against the same letters. Because the letters are duplicated, nothing ties "M" to its meaning of material or product group. A mismatch between two spots would only show up at runtime. I'm switching this switch to the named TGroupType members TLG, BTG and PRG, in step with the other call sites.

The letters carry semantics across the codebase, and probably in stored data too. So the named members must hold exactly the same string values, otherwise comparisons elsewhere break. They also need to be compile-time constants, because other code uses them as switch case labels. A check should confirm that TE, BT, BT_DV and KA still yield "T", "B", "B" and "M", and that other types still yield null.